On the report form's Save action, a row that fails validation, such as a bad 班组, 班别 or a non-numeric 中包渣厚, still triggers a re-query after the message. The reload wipes out the user's unsaved edits, so they have to retype everything. Saves that fail for other reasons are worse. A lookup error or an exception shows nothing at all, and the grid quietly reloads as if the save worked. Any unsuccessful save should now leave the user's edits in the grid so they can be corrected. A save that fails on an error or exception should also tell the user with a message.

Right now the "Save" case calls SaveData, then proc_Query, then JJBStaticFunction.SetRowEdit(ultraGrid1), one after the other. SaveData returns void. Each validation branch shows a MessageBox and returns: the 班组 check (早/中/晚), the 班别 check (甲/乙/丙/丁), and the catch around the 中包渣厚 number parse. Control then comes back to the switch, and proc_Query reloads the grid over the row the user was trying to fix. The catch at the bottom of SaveData only writes to the console, so an exception also ends in a silent reload. A non-empty Errmsg from the doSimpleQuery lookup on HEATNO skips the save with no message either.

The caller needs to know whether the save went through. I'll have SaveData return a bool and only run proc_Query and SetRowEdit when it returns true. I could instead drop the re-query from the Save case altogether, but after a successful save the reload is still wanted. I could also have SaveData call proc_Query itself, but that scatters the reload across its branches. A return value keeps the validation code as it is, with only each `return;` changed to `return false;`.

Inside the save path I'll use a local flag. It starts true, so a run with no ActiveRow, where the body probably does nothing, still returns true and keeps the old reload. Just before the Errmsg check the flag goes to false. It goes back to true only right after dataTable1.AcceptChanges(), which sits behind the server confirming the save. Every other branch under Errmsg == "" then reports false without my touching each one. That includes the ds.Tables[0].Rows.Count == 0 branch and the branch where the server call fails. I'm not fully sure what the row-count branch does, but it ends up false either way, and skipping the reload there is the careful choice.

For Errmsg != "" I'll add an else that shows "保存失败！" with the error text, so that failure is no longer silent. The catch will keep its Console.WriteLine, add a MessageBox with ee.Message, and return false. The cell-deactivation step after the Errmsg block still runs in every path that reaches the Errmsg check, which is fine. The return of the flag goes at the very end of the method.

Edge cases. Failure paths that already show a message inside the Rows.Count / server-call branches must not get a second one from me, and I only add messages where nothing was shown before. The existing comment says ReturnCorridSet is never assigned, so the success path stays quiet as before. SetRowEdit is already called inside SaveData on success and again in the caller after the re-query. That duplication is harmless, so I leave it. I'll also check whether anything else calls SaveData expecting void. Discarding a bool return still compiles, but such callers might want the same guard.

A test should enter an invalid 班组 or 班别, or a non-numeric 中包渣厚, press Save, and confirm the message appears and the edited values are still in the row with no reload. A forced lookup error or a thrown exception should show "保存失败！" plus the detail and keep the edits. A valid save should still accept the changes and re-query the grid.